The UI tests each carry their own copies of the same dialog-driving helpers: finding a control by name, entering the RO array dialog's stages, closing message boxes, opening a dialog, clicking OK. Several copies differ in shape; the wizard test's stage helper even takes the pass and hard-codes AG-400. Some tests also borrow helpers from unrelated test classes. I want one shared set that every test uses, so tests drive dialogs the same way and stay easy to change.

Today DesignAssistantTests pulls Find from ROElementDataTests through a static import. It also defines a private Stages that takes a pass index, selects that tab, sets nudBanks to half the argument count and fills vessels and elements in pairs, always with model AG-400. MDIParentFormTests has its own Stages that takes triples of vessels, elements and model. ROElementDataTests builds stages from jagged object arrays. So three test classes describe the same grid in three ways, and LoginTests and DesignGuidelinesTests reach into ROElementDataTests only to get Find and CloseMessageBoxes.

I'm moving Find, Stages, Open, Ok and CloseMessageBoxes into one static Dialogs class, and each test class either imports it with using static or calls it as Dialogs. The triple form wins because it names the model directly and already matches the MDI test. The pass-aware helper goes away, so in the wizard test I set tabPasses.SelectedIndex = 1 myself before entering the second pass. Its first pass goes in without selecting tab 0 explicitly. That relies on the page opening on the first pass, which I should confirm. I also spell out AG-400 for every stage. One catch: any leftover local Find or Stages in a class that also imports Dialogs would quietly be called instead of the shared one, so every copy has to go.

No behaviour should change. The wizard test should still assert the same sequence of pages, ending in ROElementData, and the flowsheet should still calculate. The ROElementData, Login and guideline tests should pass unchanged with the shared helpers.